Seeding stored player preferences before a test run only works from inside the game-jobs test class, which has its own private helper for writing prefs.json into the run's data directory. Other test classes cannot set up a "returning player" state the same way. The services test for every fourth game over, for example, runs with whatever defaults a fresh install has, even though it depends on the advertising A/B group. Any test should be able to put stored keys in place before the game starts, in one shared way.

Right now GameJobsTests has a static Prefs(dataDir, json) helper. It creates the data directory and writes the given JSON to prefs.json there. Each test that wants earlier-run state creates a Run with intro: false, calls Prefs(run.DataDir, ...), and then calls run.Start(). The shop, share, persistence and ads tests all follow that order. The item-notification test builds its own Player instead of calling Start, but it still writes prefs first. The helper is private to this class, so ServicesTests cannot use it. Its EveryFourthGameOver test constructs Run() with the intro running straight away, so it never gets a chance to fix AB_000_Advertising before the scene loads.

Writing prefs is really a property of a run, because it always targets that run's DataDir. So I'll make it an instance method on Run, Prefs(string json), with the same body: create the directory, then write prefs.json. I could have copied the static helper into ServicesTests, or moved it into a shared static utility that still takes a directory. Putting it on Run removes the redundant DataDir argument and keeps the file layout knowledge in the class that owns DataDir. The old static helper then goes away, and every call site becomes run.Prefs(json).

Ordering is the main edge case. The prefs have to be on disk before Scene.Build runs, which happens in Start or when a test builds a Player by hand. That is why callers must pass intro: false, because the constructor calls Start immediately when intro is true. ServicesTests changes to construct with intro: false, seed {"Version": 1, "AB_000_Advertising": 1}, and then call Start. Its existing adjustments to _AdAttempts and UpdateConfig stay after that. Directory.CreateDirectory is harmless if the directory already exists, so calling Prefs on a run whose DataDir was already set up is fine. Calling it after Start would only overwrite the file. The running game probably would not pick that up, and the method's doc comment should make clear that it stands for stored keys from earlier runs.

The existing game-jobs tests should pass unchanged in behaviour, since they write the same JSON to the same path. The services test now pins the advertising A/B group explicitly. Its assertions about Presage being asked on every fourth game over should then no longer depend on how a fresh install assigns that group.